The control works out the number of rental periods for a lot in five places: the price refresh for every lot, the begin-period and end-period change handlers, and the two add-to-cart handlers. Each place repeats the same long one-line expression, with comments restating the rule. The copies can drift apart, so the displayed price and the period count sent to the cart could stop matching. I want one shared definition of this count, used everywhere, with exactly the same results as today. This is a cleanup only, with no change to the numbers users see.

Right now every caller computes the period count inline. It finds the first entry in the stored end-period array whose KEY equals a chosen key, takes that entry's index in the array, adds one, and subtracts the begin list's SelectedIndex. The price paths in the lot loop and in the two list-change handlers cast the index-plus-one to uint and then subtract, so the result is a long. The two cart handlers subtract first and cast the whole int to uint. The key also differs by caller. Most use endList.SelectedValue. The first cart handler uses endList.Items[beginList.SelectedIndex].Value, because the offer ends at the end-list entry at the begin list's index.

The problem is upkeep, not a wrong result. The rule is written five times and explained in comments scattered around the file, and those comments refer to each other ("same count as in the period handlers"). Any change to the rule has to be made in five places by hand. If one copy is missed, the label price and the count passed to AddToCart disagree.

I'll add a private static helper that takes the end-period array, the end key and the begin index, and returns the count as a long. The price callers assign its result directly. The cart callers cast it to uint, as their variables need. I'm passing the key in rather than the DropDownList, because the first cart handler uses a different key and the helper should not need to know about controls. I'm also passing the array rather than reading ViewState inside the helper. The lot loop takes its periods from lotEntry.PERIODS.END_PERIODS, while the handlers take theirs from ViewState, so the caller is the right place to choose the source. The explanatory comment moves to the helper's summary. The local comment in the lot loop goes away, since it only described the formula.

The arithmetic has to stay bit-for-bit the same. For the price callers it is identical. For the cart callers, the old code computed an int and cast it to uint. The new code computes (uint)(index+1) minus the begin index as a long, then casts that to uint. In the normal case both give the same value. When the difference is negative, both wrap to the same low 32 bits in an unchecked context, so the values should match. I should still confirm the project is not built with checked arithmetic, because a checked build would throw on the long-to-uint cast, just as the old int-to-uint cast would. There is one edge case to note without touching: if no key matches, IndexOf returns -1, so the count becomes zero minus the begin index. That behavior carries over unchanged and deserves its own look later, separate from this cleanup.

Nothing outside these five call sites should need to change. The ViewState lookups, the price parsing, the quantity handling and the AddToCart signature all stay as they are.

A test should compare the helper with the old expressions on a small LT_ONE_PERIOD array. The first case is begin index 2 with the end key at stored position 4, which the existing comment says gives 3. It should also cover begin index 0, a key that does not match, and duplicate keys, where the first match wins. Finally, it should check that the uint cast in the cart paths gives the same value as the former int-then-uint cast.